The phone-session tests pause for fixed lengths of time after each action, such as one and a half, two and a half, four or five and a half seconds, and then assert on the page, the rows or the output. On a slow or busy machine the app may not have reached the expected state in that time, so the tests fail intermittently. On a fast machine every test still sits through the full delay. The tests should instead wait until the state they expect actually appears, with a bounded upper limit. They should stay reliable without getting slower, and the assertions should stay the same.

Right now the tests in this file call phone.Wait with a fixed number of seconds after each step. The EULA test waits 1.5 s before checking for an EULAPage, again before checking for a MainPageDetail, and again after tapping back in. The signal-strength test waits 5.5 s after changing a reader's Rssi to -40, and another 5.5 s after tapping Bluetooth settings. The configuration test taps "tap 4", waits 2.5 s and casts Page.BindingContext to ReaderConfigurationViewModel, then repeats that after "back". The firmware test waits 4 s. Each of these numbers is a guess at how long the app needs. A guess is either too short on a loaded runner or wasted time on a fast one.

I want the session helper to offer a wait on a condition. It should poll the predicate every 0.1 s for up to 150 iterations, which is about 15 s, and stop as soon as the condition holds. After that it waits another 0.3 s so that queued main-thread work can settle. That extra wait matters because a condition like "Page is EULAPage" can become true before bindings or the screen text are up to date. I considered raising each constant instead, but that only makes the flakiness rarer and every run slower. Polling keeps the cap generous and the common case short. The helper does not throw when it times out. It just returns, and the assertion that follows reports the real failure with a useful message. That is why I keep the existing Assert calls after every wait.

Opening the configuration page comes up in more than one test file, and the tap-then-cast pattern belongs in one place. I'll add OpenConfiguration. It taps 4, waits until the page's BindingContext is a ReaderConfigurationViewModel with HasReaderConfiguration true, and returns that view model. OpenReader also gets a condition instead of its 2.5 s pause: it waits until the binding context is not a ReaderSettingsViewModel, or is one whose HasReaderSettings is set. Those conditions cover pages that haven't been pushed yet without throwing, because they use null-conditional access and "as" casts. The later unguarded cast in OpenConfiguration would still throw if the page never arrives. I accept that as a clear failure.

Most conditions mirror what the next assertion checks. For the page checks it is a type test on phone.Page. For the Rssi change it is that Rows[0] contains "Warehouse", since the reordering is what I assert next. After Bluetooth settings it is "row: Warehouse" on the Screen. For the firmware update it is the FirmwareUpdated text in Output. One edge case: phone.Rows[0] could throw if the list were empty. Here the list already has three rows, so that is probably fine. The other test files get the same treatment, for example waiting for LoadingError instead of 13 s. Where a test asserts that something has not happened yet, as in the 9 s pause before the timeout check, the fixed wait has to stay.

The tests should still pin down the same behaviour: EULA rejection followed by reacceptance, rows reordering by signal strength, the stored transmission power of 23 surviving a reopen, and firmware chunks arriving at 2048, 4096 and 5000.